Three problems in the library storage layer need fixing. Removing one artist's last song from a shared album deletes every artist's link to that album, so the remaining artists lose it too. When the lookups are turned off with the populate flag set to false, adding songs still fills them, so a later song joins an earlier book, artist or genre instead of getting its own. And when an artist, book or genre record cannot be written, AddSong can leave a partial song behind instead of removing it and returning null. Stored data should stay correct in all three cases.

In RemoveSong, when none of an artist's songs remain in a book, the code drops the book from artist.Books. It then runs "DELETE FROM ArtistsBooks WHERE BookId = @bookId". The comment already admits this removes every row for the book, not only this artist's. So if "Solo" and "Band" share "Album" and Solo's only song there is removed, Band's link goes too, and after a reload Band has no books. I will add "AND ArtistId = @artistId", bound to artist.Id, and cut the warning from the comment. A test should remove Solo's song and check that only Band remains in ArtistsBooks, and that a freshly opened manager still reports "Album" for Band.

AddNewBook, AddNewArtist and AddNewGenre always write into _bookLookup, _artistLookup and _genreLookup. The rest of the class guards those dictionaries with _createDictionaries. With lookups off, those writes probably let the next song with the same title or artist find the entry and join it. That goes against the no-lookup mode, where every song gets its own records. I will guard each write with _createDictionaries rather than clear the dictionaries afterwards, so the off mode never touches them. The test opens with PopulateLibraryObjects(_file, false), adds two songs, and expects two Books rows and two ArtistsBooks rows.

The clean-up check in AddSong tests song.Artist, song.Book and song.Genre. The values that show whether a record was created are the ones AddNewArtist, AddNewBook and AddNewGenre return, which are null when their catch path runs. The song's own fields probably do not reliably become null on failure, so a failed genre insert can slip through. I will check artistObj, bookObj and genreObj instead and keep the existing behaviour: RemoveSong is attempted, its errors are ignored, and null is returned.

To test that, I will drop GenresSongs so the genre insert fails, then add "Three". The call should return null and leave no Songs row titled "Three". I will also look at whether RemoveSong copes with a partly linked song, though its errors are swallowed either way.